When a CSV file is imported with the generic company setting, the feature properties stay empty. The Select Case over the companies has no branch for the generic layout, so name, type, position, vectors and the two extra values are never read. The generic import should fill these properties from its columns. A column that is missing should leave its property empty and not stop the import.

In the dictionary-to-properties conversion, a Select Case on the company fills CSVFeatureName, CSVFeatureType, X/Y/Z, I/J/K and the other properties for each known company. Nothing handles ENUM_COMPANIES.Generisch, so a generic CSV reaches End Select with every property unset. The columns are already set out in the comment sketch: PTY for type, NAM for name, X Y Z, I J K, C1 and C2 for Var1 and Var2, and I1 J1 K1. I will add a Generisch branch that reads those keys. The name and type go through Get_ValueFromDictionaryIfKeyExist and are upper-cased, with If(..., String.Empty) so that a missing key does not hit ToUpper on Nothing. The numeric columns go through ConvertToFormattedString, as the existing branches probably do: five decimals for positions and C1/C2, seven for vectors. I still need to confirm that this helper returns an empty value for a missing key and does not throw.

ClsCSVFeature is a partial class, and ConstClassName is declared in several of its part files. That duplicate has to go from this file, and from the other parts that declare it, so the class compiles. A test should import a generic row with every column and check each property's value and decimal count. It should also import rows that lack NAM, PTY or C2 and check that those properties come out empty.